The classic brand conversion view model still derives from the old SelratiaViewModel base and tags its error logs with SelratiaModule.SelratiaModuleEnum. The shared view-model base and the module constants are being renamed across the UI. This view model needs to follow the rename so the project keeps building and its logging matches the other view models.

At the moment ClassicBrandConversionViewModel inherits from SelratiaViewModel. In both ConvertAsync and Cancel it catches exceptions and passes them to ShowErrorAndLogDetails along with SelratiaModule.SelratiaModuleEnum.ImportExport. The base view model and the module constants are moving to the Colibri names. Other view models such as SmnxImporterViewModel and the advanced-search view models are being switched to ColibriViewModel and ColibriModule.ColibriModuleEnum at the same time. If this class is left on the old names, it probably fails to compile once the old types are gone.

The change itself is mechanical. I swap the base class to ColibriViewModel and write the enum fully qualified as ColibriModule.ColibriModuleEnum.ImportExport. That keeps the same form as the existing code and follows the Smnx importer; I don't need the static using that the search view models add. The ImportExport category stays the same, so the logs keep the same meaning. This class also uses libraryUiService. The Smnx importer now passes an extra null argument to SelectFolderFromModalLibraryAsync, so I still need to check whether any calls to that method here need the same update. A test doesn't need to pin much beyond a successful build and exceptions still being logged under ImportExport.